The GC01–GC04 values on TP_G are filled from the form object US3, but this part of the calculation should read its Line109/Line110 amounts and the Line110Pv checkbox from FS3. As it stands, the split reflects the wrong form's entries, so the figures that flow on from GC01–GC04 can be wrong. Make this step use FS3's data.

Today the block zeroes GC01–GC04 and then, only when Nzero(US3.Line110) holds, copies US3.Line109_1 and US3.Line110_1 either into GC01/GC02 or into GC03/GC04, depending on whether the "Line110Pv_1" checkbox on US3 is checked. The trigger, the checkbox and the source amounts all come from US3, while they should come from FS3. The routing itself is right, so I keep the logic as it is and only switch every reference in this block from US3 to FS3. That covers the guard, both IsChecked calls and all four assignments, plus the comment that names the form. Changing only part of them would leave a form mix where the guard tests one form but the amounts come from the other.

The second person's amounts are added on after this, below the lines I'm touching, so I still need to check whether that code also reads US3 and should switch in the same way. I should also confirm that FS3 really carries Line109_1, Line110_1, Line110 and the Line110Pv checkbox. A test should set FS3.Line110 to a nonzero value and show that the amounts go to GC01/GC02 when the checkbox is unchecked and to GC03/GC04 when it is checked. It should also show that a nonzero US3.Line110 with a zero FS3.Line110 leaves all four values at 0.